The prefab builder for combat fighters assembles the lone-wolf player and the Giak enemy, but neither prefab ends up with its event handler component. As a result, fighters built this way probably don't react to combat events the way scene-authored fighters do. Both prefabs should come out fully wired.

Right now the player builder in CombatFighterPrefabs adds a BoxCollider, a LoneWolfFxManager and an LWPlayer, then hands the player to Body. The enemy builder sets up the dissolve animator and adds an LWEnemy, then calls Body. Nothing in either path attaches LWPlayerHandlers or LWGiakHandlers. The likely cause is that those handler components were written separately and never added to the code-built prefabs. I'll add each one right after its fighter component and before Body. That order matters if the handlers look up their sibling or react during Body setup, which I still need to check.

One option is to add the handlers lazily from LWPlayer or LWEnemy at runtime. But that would hide the dependency and make scene-authored objects risk getting a duplicate. Keeping the assembly in the builder matches how the file already wires fx and dissolve. I should confirm that the handler types don't need serialized fields set here. A test should build each prefab and assert that exactly one handler component of the right type sits on the root GameObject.